The board admin page misbehaves in three ways. When the login or permission check fails, the error message appears but the rest of the page still runs. VIP user names entered one per line are saved with stray carriage returns. When several board masters are given, the grade update ignores them and updates the board name instead. All three should behave as intended.

Today, when founderr is set, Page_Load writes the error paragraph and skips only its else branch. Whatever follows in the request still executes, so I'll end the response right after writing the message, as the sibling admin pages are doing. In the board-save code, vipuser.Value is split on '\n' only. Browsers post textarea lines with "\r\n", so every entry but the last keeps a trailing '\r' and won't match a real username. I'll strip '\r' before splitting. The existing empty-string check then handles blank lines, including a trailing one.

The master-grade loop splits name on ',' but guards each pass with Founder<19, which has nothing to do with the current entry. It also binds boardname.Text as @username, so it targets the board's name rather than a user. I'll guard on all[i] being non-empty and bind all[i]. Names with spaces around the commas still won't match, and that probably needs a look. A test should cover an error page stopping after the message, CRLF VIP input yielding clean names, and "a,,b" updating exactly a and b to grade 19.